Converting a TimeSpan value to text fails. The current format string is a date/time pattern, which TimeSpan does not accept, so any package passing a time value through this conversion errors out. Time values should be written as hours:minutes:seconds with seven fractional digits.

Two places convert a TimeSpan in val to a string, and both use the pattern "HH:mm:ss.fffffff". That is DateTime syntax. TimeSpan custom formats do not recognize "HH" and need literal separators like ':' and '.' to be escaped, so the call probably throws a FormatException rather than producing text. I am switching both spots to "hh\\:mm\\:ss\\.fffffff": lowercase hours and escaped separators. I am keeping a custom format instead of the constant "c" format because "c" drops the fraction when it is zero and can add a day component, and the target probably expects a fixed time(7)-style string.

One edge case: "hh" only covers the hours part, 0–23. A TimeSpan of a day or more would lose its days silently, and negative values carry no sign. That is acceptable for SQL time values, but it is worth checking what callers pass in. Tests should cover a value like 13:05:07.1234567 in both code paths, and a zero fraction that should come out as seven zeros.